The lazily created singleton for the 0x52 ballast power calculator can be seen half-built when several threads touch it at once. One thread assigns the shared instance before its power table and cached length are filled in, so another thread may read a null table or a zero length. Every caller should always get a fully initialised calculator, however many threads race on first access.

Today the Instance getter checks `instance == null`, stores a new calculator straight into the static field, and only then fills in `powerData` and `powerDataLength`. That order is the problem. A concurrent caller can see a non-null `instance` while `powerData` is still null or `powerDataLength` is still 0. GetValue treats the cached count as the exclusive upper bound for valid levels, so it would probably reject every level or fail on the null array.

My fix builds the object fully in a local variable first. Then I publish it with Interlocked.CompareExchange against null, so the first finished object wins and losers return the winner. The interlocked operation is a full barrier, so the table writes are visible before the reference is. I could lock around the whole initialisation or use Lazy<T>, but the table is cheap to build and a duplicate build is harmless, so lock-free publishing is enough and keeps the fast path unchanged. The table values and the cached length stay the same. A test should hit Instance from many threads at once and check that all get the same object with a non-empty table whose cached length matches the array length.